Sorting vector paths into polyline, Bezier, spline or ellipse is unreliable because it relies on guessing from enum member names. A path type is matched when its name merely contains "bezier", "spline", "ellipse" or "circle", or ends in "_bc". Shape names are turned into path types by looking members up by string at runtime. Renaming or adding a member can silently change how a path's points are read. I want each path type mapped explicitly. shapeCurve should always be a spline, and polyline, rectangle and line shapes should always be a line, with no lookup by name.

Today GetPathKind checks Bezier, Ellipse and Curve directly. Any other member is lower-cased and searched for substrings: "bezier", the name "bc" or a "_bc" suffix for Bezier, "spline" for Spline, and "ellipse" or "circle" for Ellipse. Anything left over becomes Polyline. On the shape side, shapeCurve and the polyline-like shapes go through PathTypeByName, which calls Enum.IsDefined and Enum.Parse on "Spline" or "Polyline". If the member is missing, it falls back to Curve or Line. So a shapeCurve can quietly end up as Curve, which GetPathKind reads as Polyline rather than a cardinal spline. The result depends on which names happen to exist in the enum.

I'll replace the name matching with a switch that sends Bezier, Spline and Ellipse to their kinds and everything else to Polyline. I'll also return VectorPathType.Spline and VectorPathType.Line directly, and drop PathTypeByName. This only compiles if VectorPathType has Spline and Line members, so I need to confirm the enum carries them. I'm choosing a plain switch over refining the substring rules, because any pattern set would still let a rename change behaviour unnoticed. An explicit mapping makes a missing case fall visibly to Polyline instead of being mis-sorted.

Several edge cases change or stay put. Curve no longer needs its own branch, since it reaches the default and still yields Polyline, so its points are used as they are. None and Line also yield Polyline. Any member whose name merely contains "bezier", "circle" and so on, or ends in "_bc", stops being treated as Bezier or Ellipse unless it is one of the three named cases. I should check that no shape or importer produces such members and still expects them to be curved. Shape-name matching still puts shapeEllipse and shapeCurve ahead of the second loop's shapeBezier and polyline checks, so that priority holds.

Alongside this, the PicStitch callers (OutlineInterpolation and the path conversion sites) now compare against LINE to decide when to run ConvertToBezierCurves, and the comment there says line paths are the ones converted. I need to make sure those sites and this mapping agree on which type means "convert". Tests should pin the GetPathKind result for Bezier, Spline, Ellipse, Curve, Line and None. They should check that a shapeCurve maps to Spline and that shapePolyline, shapeRectangle and shapeLine map to Line. They should also confirm that a Curve outline's points pass through unchanged.